Every call site that looks up localized text has to write `(string)TranslationStore.Get(...)` before it can pass the result anywhere a string is expected: modal titles, button labels, description lines, `string.Format` patterns, `text` fields and return values. The casts are noisy and easy to forget. They also make the rating prompt and similar UI code harder to read. A translation lookup should be usable directly as a string wherever one is needed, with the same resulting text as today. All existing callers across the project should drop the redundant casts.

Today `TranslationStore.Get(reference, defaultString)` returns a `Translation`, not a `string`. That is why every consumer casts. In `RatingPromptModal` the standalone rate-us state, the rating filter state, the after-filter rate-us state and the leave-feedback state all wrap each key in `(string)` before handing it to `SetDescriptionText`, `SetPrimaryButton` or `SetSecondaryButton`. The same pattern repeats in `TranslationStore.Format`, `LeaderboardHelper.DefaultData`, `HelpButton`, `ItemNameHelper`, `QuestionController` and many other files. The cast carries no information. It only restates that the lookup is meant to become display text.

The cleanest fix is to make `Translation` convert to `string` implicitly. A conversion already exists, probably as an explicit operator, since the casts compile today. Turning it implicit lets each call site pass the lookup straight through. Changing `Get` to return `string` would also work. But `Get` is declared to return `Translation`, and other code may rely on the richer object, so I'd rather not change its signature. Adding a second string-returning lookup method would split the API and force every caller to be renamed anyway. The conversion keeps the call sites minimal: only the casts go.

A few contexts need checking because they are not plain parameter passing.

- **`PlayAgainButtonLabel`** uses `playAgainButtonLabel ?? TranslationStore.Get(...)`. The coalesce has a `string` on the left, so the right side has to convert to `string`, and the result type stays `string`.
- **`MillionaireUtilitiesConfig`** uses a ternary between `TranslationStore.Get(key)` and `TranslationStore.Format(key, data)`. The conditional type resolves to `string` only if the conversion runs one way. If `Translation` also has an implicit conversion from `string`, that ternary becomes ambiguous and won't compile, so I need to look at the existing operators.
- **`string.Format` calls** appear in `TranslationStore.Format` and the player profile subject row. They must still bind to the `(string format, params object[])` overload rather than treating the `Translation` as an argument.

Null handling matters too. If `Get` can return null for a missing key, the implicit operator must cope with a null `Translation` the same way the explicit cast did, or callers like `MiniStoreController` could start throwing. I also want to confirm that `Get(reference, reference)` inside `Format` still falls back to the key text.

Beyond the files I'm touching, every other `(string)TranslationStore.Get` in the project should be cleaned up in the same pass so the codebase stays consistent. Leftover casts would still compile, just redundantly. I also need to check whether anything uses `var x = TranslationStore.Get(...)` and then treats `x` as a string. With the conversion implicit, such a variable stays a `Translation`. That is fine for assignment to string fields, but not for calling string methods like `ToUpper` on it directly.

A test should pin down four things:

- Converting a `Translation` implicitly yields exactly the text the explicit cast produced, for a known key.
- A missing key with a default string gives the default.
- A null `Translation` converts without throwing, matching whatever the cast did before.
- `TranslationStore.Format` still substitutes parameters into the translated pattern.

A compile-level check on the ternary and coalesce cases is worth keeping, since those are where overload or conversion ambiguity would surface.